On phones, there is no test coverage for models whose polygon count passes the warning level but stays under the hard limit. The existing test only checks that a model over the limit is rejected with "STRING_TooManyPolygons". We want a test showing that such a model waits for a confirmation dialog, does not load before that, and loads once the user confirms.

The media tests already set the platform to Android, share an OBJ built with Obj(n), and check that a model over the polygon limit is rejected with "STRING_TooManyPolygons" and leaves ModelControl.modelControls empty. There is a middle band between the warning threshold and the hard limit that has no test. In that band the phone should ask before loading. I'm using 60000 polygons and assuming it falls inside the band, but I still need to check that against the real thresholds. I'll add a test in the same style: share "dense.obj", then use RunUntil to wait for a CommonConfirmMessageMenuController to show up.

The test has to pin down two things. First, nothing loads while the dialog is open, so modelControls must be empty when the dialog appears. Second, calling OnConfirmButtonClicked directly produces exactly one model control. I'm calling the controller method instead of simulating a UI click, because that keeps the test independent of the button setup. The new test needs a using for VRMeeting.Menu. No production code changes.